When saving a bill fails, the entry form loses what the user typed: a new bill or newly added rows disappear from the form's data set. After that, every later save attempt fails too. A failed save should leave the user's entered data in place, so they can fix the problem and save again without re-entering anything.

Right now Save calls EndEdit and then returns the result of ExecuteToolStripCommand(ToolStrip.SAVE). When the command reports failure, the completion handler shows the "保存失败！" warning and returns. I believe the Logic side's SaveBill calls RejectChanges on failure, which I still need to confirm. RejectChanges drops the Added rows and reverts modified ones in _ObjectDataSet, so the form ends up with no new bill and no new lines, and later saves fail. I don't want to change the shared Logic code, because other callers may depend on the rollback.

My plan is to snapshot _ObjectDataSet with Copy() before the save. On failure I restore it by Clear() followed by Merge of the snapshot. Copy keeps row states, so Added rows stay Added and the retry sends them as inserts. I restore in two places: in the failure branch of the completion handler, before the warning, and in a catch around the command that rethrows. A finally clears the snapshot so a stale copy never gets reused. The data set may be null, and the restore has to handle that. It is also unclear whether the completion callback runs synchronously inside ExecuteToolStripCommand. If it doesn't, the snapshot has already been cleared by the time it runs, so this needs checking. A test should make a save fail on a new bill with new rows, then check that the rows and their Added state are still there and that a second save goes through.